In the logbook's grids (the excluded dates, for example), saving a cell edit rebinds the list. That rebind throws away the grid's current cell, its highlighted rows and its scroll. So typing across cells with Tab, or selecting rows right after an edit, loses the user's place. The window captions also don't update after the save. Edits should keep the grid's state and refresh the captions.

The bind helper takes the row that has focus (or the passed-in focus row). It then always assigns a fresh copy, `list.ToList()`, to `grid.DataSource`. A fresh source resets the grid. After a save, the deferred `BeginInvoke` calls BindOdometer, BindClients or BindExcluded to refresh the summary, the calendar marks, the month shown and the checks. That rebind lands while the user is already tabbing to the next cell or pressing Ctrl+A, so the edit position and the highlighted rows are lost. The fix: when the grid's DataSource is already a `List<T>` holding the same rows in the same order (`SequenceEqual`), I keep it and only call `Invalidate` to repaint the values. A real add or remove changes the sequence, so those cases still rebind. I'm not making the caller skip the bind, because the summary and calendar still need it.

The deferred callback should also call `UpdateCaptions`, so the captions follow the change. A test should type a date, Tab, a reason, then Enter and Ctrl+A. It should check that both values are stored and both rows stay selected. It should also check that reopening a reason and leaving it unchanged doesn't save it again.